The Threshold wrapper can't be used on its own today. It exposes its settings as public fields and can report errors, but callers have no way to build one from an input camera image, tool rectangle, output image and threshold settings, and no way to run it. Callers need to create a threshold tool with those arguments, adjust its fields, run it and get back the native return value and result flags, in the same way as the other image tools in this library. Without that, code that thresholds images has nothing to call.

Right now Threshold holds managed fields: the tool rectangle, output center, MSB and bit-plane settings, the black-to-white and white-to-black levels, protect bits, display modes and result flags. It also has ErrorString, which reads from the native ptThreshold struct. Nothing allocates that struct, registers it with vsCreateImageTool, or calls vsThreshold. I'm adding the same pieces I'm adding to Boxcar, GMorph, Copy, BMorph and EdgeFilter. The constructor mallocs the native struct, stores the two camera image pointers, creates the image tool, and seeds the fields. The output center is copied from the rectangle's dCenter, and iMaxInMSB and iMaxOutBitPlane are set to 7.

I push the managed fields into the native struct inside DoIt through CopyInputs, rather than writing them in the constructor or in setters. Because the class uses plain public fields, changes a caller makes between construction and a run reach the native side. After vsThreshold returns I read iResultFlags back from the header.

The tool has no separate output-MSB field, so I set iOutMSB equal to iOutBitPlane. BMorph does the same thing, while Boxcar hard-codes 7 and GMorph copies its own iOutMSB field, which its constructor sets to 7. dOutCenter is taken once from the rectangle, so moving tToolRect later does not move the output unless the caller also updates dOutCenter. The malloc'd struct is never freed here, so disposal probably needs a look. A test should construct a Threshold with known arguments, run DoIt, and check three things: both threshold levels, iInMSB, iOutBitPlane and yProtectBits land in the native struct; iOutMSB equals iOutBitPlane; and the returned value and iResultFlags match the native results. It should also check that editing a field after construction takes effect on the next run.